VIPController sends its VIP activation requests to the server with a bare numeric protocol tag, 323, repeated in three places. Nothing ties that number to the request type, so a renumbered or mistyped tag would silently send the wrong message. Each send should name the protocol it targets.

Today each of the three VIP activation paths (act_type 1, 2 and 3) builds a request carrying a resource checksum from PlayerTown.GenResourceCheckSum(). It passes the literal 323 as the tag to the send call. The literal says nothing about which message it means, and it has to match the server's protocol numbering by hand. Other controllers do the same with 1020, 1013, 311, 174, 175 and 326. I'm replacing each literal with the generated Protocol.<Name>.Tag constant, here Protocol.ActiveVip.Tag. That keeps the tag tied to the protocol definition instead of adding a local constant, which would only move the magic number.

The three calls differ only in act_type, so all three get the same tag. I should confirm that Protocol.ActiveVip.Tag really equals 323, so the wire behaviour doesn't change. The related files (GM, Praise, UpdateBeginner, UpdateCountry, ClaimCdkey, VisitRawTown) change the same way. A test should check that each VIP activation still sends tag 323 with the right act_type.